Some local variable names in the enemy APC script mislead the reader. The loop that fills the boss movement points calls each entry `temp`. The code that reaches the power-up spawner calls its component `carGame`, which makes it look like a game or car controller when it is really the power spawner. The names should say what each variable holds, so the script reads clearly and nobody is confused while maintaining it. Behaviour must stay exactly the same.

In the setup code, each Transform from `pointsTransform` is added to `bossMovementPoints` under the name `temp`, which says nothing about what it is. In the update code there are two timed blocks, one for power-ups and one for cash. Each finds the object tagged "PowerSpawner", takes its `PowerSpawner` component into a local called `carGame`, sets `isMediTruck`, `isDroneTruck` or `isCashTruck`, and then calls `SpawnPower(transform)`. The name `carGame` probably came from copying code from elsewhere. It wrongly suggests a car or game controller. I am renaming the loop variable to `point` and both `carGame` locals to `powerScript`. Both are local to their own block, so nothing outside this file depends on them.

I considered pulling the repeated lookup into one field cached at start-up, but that changes when the lookup runs and goes beyond a naming fix. I am keeping to renames only. The tag string, the `Random.Range(0,2)` choice, the timers and every flag assignment stay the same. Each block declares its own `powerScript` in a separate scope, so the two names do not clash. The same kind of clean-up is being done in nearby scripts. No new test is needed beyond checking that the project compiles and that the APC still spawns medic, drone and cash trucks on its timers.